The host dialog's mode names are misleading. The mode for adding a single host by name and port is called "AddCluster", and the remote-install mode is called "Install", which is easy to mix up with InstallMode.Install. The names should say what each mode does, so these branches read correctly and are harder to get wrong.

In this file, when hostMode equals HostMode.AddCluster, the code takes the host name from txtAddHostName and converts the port text. Later, if the qualified host name equals remoteHost.IP, it sets HostName to clusterName and, under the same mode check, writes that name back into txtAddHostName. So this branch really means "add host", not "add cluster". Elsewhere, the unprotected-resource check tests InstallMode.Install together with HostMode.Install. That reads as if the same condition were tested twice.

I'm renaming the enum members rather than adding aliases, because two names for one value would keep the confusion. The rename has to reach every reference, including the enum definition and any other callers. I still need to check those, and also whether a mode is ever stored or compared by its string name. Keeping the members in the same order should keep their numeric values. A test should confirm that the add-host path still fills HostName from the text box. It should also confirm that a host is still added as unprotected only for a fresh install in remote-install mode when the host reports down.